Sending a payroll flux to the accountant can crash instead of reporting a problem. If the header data has no folder code (key 10) or no collaborator (key 15), the drop step throws a KeyNotFoundException. The user gets no readable message, and part of the work may already be done. The caller also ignores whether the send succeeded, so it cannot tell success from failure. A missing folder code or collaborator should show as a clear error, in French like the other messages, and stop before any file is written. The caller's success flag should reflect the real outcome.

Today MakeDepot goes straight to _getNomFichier, which reads _entete[10] with the indexer. Its own comment admits that a missing key 10 throws KeyNotFoundException, and that key 15 is read later without a check. Nothing turns these into entries in the UbiErrorContainer, so the failure escapes as an exception instead of going through the error path the rest of the method uses. Separately, the caller runs infosPaieExpertComptableEnvoi.MakeEnvoi after _parametreOK and throws away its boolean result. The transfertOk flag in that scope, probably an out or ref result, never learns whether the send worked.

I want to check both keys at the very top of MakeDepot. For key 10 I add "Le code dossier n'est pas renseigné." and for key 15 "Le collaborateur n'est pas renseigné.", and return false in each case. I could switch to TryGetValue inside _getNomFichier, or catch the exception around the body. But the file name comes first and key 15 is used further down, after the manual folder write has begun. Only a guard before _getNomFichier makes sure nothing touches disk when data is missing. Catching KeyNotFoundException would also hide unrelated bugs. I check key 10 first, so a header missing both keys reports only the folder code, one message at a time. In the caller I assign the result of MakeEnvoi to transfertOk. I still need to confirm that MakeEnvoi really passes on MakeDepot's false instead of swallowing it.

Tests should cover three cases. With key 10 missing, MakeDepot returns false, the container holds the folder-code message, and no file appears in the manual folder. With key 15 missing, the same holds with the collaborator message. With both keys present, the normal path runs unchanged. At the caller level, transfertOk should be false when the drop fails.